The scene check looks up the "NightSky" object again on every pass through the pickups loop, even though the same object is needed each time. I want it found once before the loop, so each pickup's report line reads from a single, consistent renderer and the repeated lookups go away.

Right now, inside the loop over pickups, each iteration finds the pickup's transform, sends "OnTriggerEnter" to its "Touch" child with a new Collider, then calls GameObject.Find("NightSky") and casts its "Renderer" component before printing the light intensity, TouchObject.tally, nightSky.alpha and whether "Stars" exists. The NightSky lookup does not depend on the loop variable, so repeating it is wasted work and clutters the loop body.

I'm hoisting the lookup above the foreach so it runs once. The alternative of inlining the Find into the WriteLine would be worse. One edge case is whether a trigger could destroy or replace NightSky mid-loop, which would make a cached reference stale. That needs a check in the touch handling. If the object persists, output is unchanged, and a test should confirm each pickup line still reports the current alpha after its trigger. The "Stars" check stays per-iteration, since it is about existence.